The product-type identifiers are being remapped across the application, and this product is now identified as RadioRA2 rather than RA3. The programming-model list still keys on RA3, so the product loses the simple conditional programming model from its options. It should keep getting it.

Today the options list adds the common kinds, ending with DualActionProgrammingModel. It then switches on GulliverConfiguration.Instance.ProductType, and only an exact ProductType.RA3 match appends SimpleConditionalProgrammingModel before the jog kinds. Across the project, ProductType usages are being remapped: RA3 checks become RadioRA2 checks, for example in the notifications request, the 1.88.07 conversion and fixture wattage. So once that lands, this switch no longer fires for the product it was meant for. That product would silently get only the eleven common kinds.

I'm only retargeting the case label and keeping the switch, so the position and the exact-match rule stay as they are. Every other product type still gets no extra kind. Advanced toggle, simple dual action and advanced conditional stay out. The comment above the switch has to name RadioRA2 too. A test should set the product to RadioRA2 and assert that SimpleConditionalProgrammingModel appears right after DualActionProgrammingModel. It should also check that another product type gets the list without it.